SingleMenuPage does not build. One part of the class declares a second parameterless constructor, and a category-tap handler relies on NavigationUtils and ProductCategory, which this app does not have. Separately, looking up a font name such as a FontFamily key from application resources fails at runtime whenever that resource is an OnPlatform<string>. The page should compile and show its fonts on each platform.

This part of the partial class has three problems. It declares a public parameterless constructor that only calls InitializeComponent, but another part of SingleMenuPage already declares one, so the two collide. It also has a tap handler that pops the modal and then calls NavigationUtils.NavigateToProductsInCategoryPage with a ProductCategory cast. Neither type exists in the project. Category taps are already handled by CategoryTapGestureRecognizerTapped in SingleMenuPage.xaml.cs. I'll fence both blocks with FOREIGN_CODE instead of deleting them, with a short note on why each is off. The Magnet.Mobile.Utils and ViewModels.Product usings then have no users, so they go too.

The string resource lookup casts application values straight to string. The app defines fonts like AvenirHeavy as OnPlatform<string>, so that cast throws. I'll pattern-match on OnPlatform<string> and return it through its implicit conversion to string. Plain strings keep the direct cast, and a missing key still gives null. Page-level resources are left unchanged. The sibling lookups in the other partial parts need the same handling. The constructor's FontFamily assignments should cast to OnPlatform<string> as well. A test should check that an OnPlatform font key resolves to the current platform's value, that a plain string still comes back, and that an unknown key gives null.